When the filter and mask register values are calculated back into identifier fields, the frame-format choice "允许全部" (allow all) leaves the identifier and mask ID boxes unfilled. Users see the frame type but not the codes. The boxes should show the register codes in this case too.

The reverse calculation reads the filter and mask registers, works out the frame format and sets cbFrameFormat. When the frame bit could be either value it picks index 2, "允许全部". In that branch tbIdentifyID and tbMaskID are probably never written. So the dialog shows a frame type with empty or stale ID fields, and the user cannot see which codes the registers hold. I could try to split the value into a standard or extended ID, but neither applies when any frame is accepted. Showing the raw values, iFilt and iMask, as eight hex digits (X8) is the honest result. It matches what the user typed into tbFiltReg and tbMaskReg.

For the test I set both registers to 00200000, run Calculate and read four controls: btnStdID0, cbFrameFormat, tbIdentifyID and tbMaskID. I expect "1", "允许全部", "00200000" and "00200000". Then I click button5 to close the dialog.